Two methods of the scan-job table code, the one that adds a new row and the one that updates a found row, each declare a local `vDurationTime` that is assigned and never read. The compiler warns about both. Clear the warnings and the dead code without changing what gets stored in the rows.

Two methods fill in a row from a scan job. In the one that builds `vNewRow` and in the one that updates `vFoundRow`, the code copies `vScanJob.DurationScanTime` into a local `TimeSpan vDurationTime`. It then ignores that local and writes `vScanJob.DurationScanTime` straight into `colDuration`. The local is dead in both places. It causes unused-variable warnings, and it suggests the duration gets some conversion that it never gets.

I could route the assignment through the local instead. That would only add indirection. The direct property read is already the behaviour and stays clear, so I am deleting both declarations. Nothing else in either method refers to `vDurationTime`, and no other code depends on the local. Behaviour does not change: `colStart_time`, `colDuration` and `colComments` get the same values as before. Existing tests that check a new or updated row's duration equals the job's `DurationScanTime` should still pass unchanged.